The line-pattern sync-info helper no longer accepts a third sync-state argument, and the nearby helpers are being tightened so that the state is never silently defaulted. The workspace sync step in the load interceptor still passes a trailing null for line patterns. That call needs to match the helper again so the project builds and line-pattern sync info is still filled in before the window opens.

Before opening the window, this routine fills in sync info for every in-scope element group. It awaits ProjectFillPatternViewModel.PopulateSyncInfoForAllElementsAsync with only the provider and FillPatterns_InScope. It calls ProjectLinePatternViewModel's version with LinePatterns_InScope plus an explicit null. The GuardianPropertyOperations calls for SystemFamilies_InScope, LineStyle_InScope and ViewFilter_InScope also pass null. Line patterns now go through a two-argument form, like fill patterns, so the extra null has to go. Keeping it would probably fail to compile, or bind to an overload I no longer want.

In the same set of changes, one PopulateSyncInfoForAllElementsAsync over IPropertyItem drops the "= null" default on its SyncedCloudPropertyState parameter, which makes it mandatory. Because of that, I leave the Guardian calls as they are: they already pass null explicitly, which is what a required parameter needs. I still need to search for every other caller of these helpers and check which class each one binds to. Any caller that relied on the old default now has to pass the state explicitly. A test should confirm that line-pattern elements still get sync info populated through the two-argument call.